In the calendar writer, the private field that holds the content-line writer is called `_datVal`. The name says nothing about what it is, even though every line of VCALENDAR, VEVENT, VTODO and VALARM output goes through it. The backing field of `ErrorResponse.Error` has the same problem with `_errVal`. These names slow down anyone reading or reviewing the serialization code. I want both fields to have names that say what they hold. The generated iCalendar text and the JSON handling of error responses must stay exactly as they are.

`CalendarWriter` takes an `IContentLineWriter` in its constructor and stores it in a private readonly field named `_datVal`. Every write method sends its output through that field's `WriteWrapped`, and the doc comment says that call handles line folding. The methods are `WriteRecordLines`, the shared item writer, `WriteEvent`, `WriteTask`, `WriteReminder` and `WriteCalendar`. The field is the single sink for the whole document. Its name is still the least informative one in the class, especially next to a constructor parameter called `data` and a `WriteRecordLines(RecordBase data)` parameter also called `data`.

So the problem is readability, not behaviour. The output is already right. I am renaming the field to `_lineWriter`, which matches its type and its role. I am not renaming the constructor parameter `data` or the helper method on `RecordBase` whose name is unclear. Those are separate cleanups, and the method is probably reached from other types. Keeping this change to one private field keeps it mechanical and easy to review. Renaming the parameter would look tidier, but it touches the constructor's signature for callers that use named arguments, and this task does not need that.

`ErrorResponse` has the same problem on a smaller scale: `_errVal` backs the `Error` property. I am renaming it to `_error`. The property keeps its `[JsonPropertyName("error")]` attribute and its plain get and set, so the wire name is fixed by the attribute and not by the field. As far as I know, System.Text.Json does not serialize private fields by default, so the rename should not change JSON at all. I still want to check that nothing in the project turns on field serialization for this type or reads the field by name through reflection.

Each rename is a plain substitution inside one class, because both fields are private. Nothing outside these classes can refer to them except through reflection or string lookups, and I will search for the old names as strings to rule that out. I also need to make sure `_lineWriter` and `_error` do not already exist as members in either class, so the rename does not shadow or clash with anything. The `StringPool.GetString` calls that produce the BEGIN/END-style markers are only moved to the new field name. Their arguments and their order stay the same.

Order matters in this class because iCalendar output depends on sequence. Each component method writes its opening marker first, then record lines and properties (`WriteCalendar` writes its properties before its record lines), then nested components, then its closing marker. A rename cannot change that, but I will still check that every call keeps its place and its condition. That includes the `Frequency.Unsupported`/`Frequency.None` guard on RRULE, the `DateTime.MinValue` checks, and the unconditional PRIORITY and PERCENT-COMPLETE lines for tasks.

For tests, I want a snapshot-style check. It should write a calendar with at least one event that has a reminder, plus one task, through a recording `IContentLineWriter`. It should then assert that the exact sequence of lines passed to `WriteWrapped` is the same before and after the rename. For `ErrorResponse`, a round-trip test should deserialize a payload with an `"error"` object, check that `Error` is populated, serialize it again, and confirm the property name is still `error`.